When the linked-file options are built for a specific view, the Revit and CAD link types that are actually placed in that view do not come back as expected. Probably nothing is returned, because types are not elements that belong to a view. The list should contain exactly the link types that have an instance in the given view, and keep the current document-wide behaviour when no view is given. A missing type lookup later on should also stop crashing option setup.

Today, when a view `v` is passed, both `collectorR` (RevitLinkType in OST_RvtLinks) and `collectorC` (CADLinkType) are built as `FilteredElementCollector(doc, v.Id)`. A view-scoped collector returns elements visible in the view, and link types are element types, not placed instances. So the view-restricted list is probably empty or wrong. The right set is "types with an instance in this view". I will collect the non-type elements in the view once, take their `GetTypeId()` values into a `HashSet<ElementId>`, and keep both type collectors document-wide. Then in the existing `Where` clauses I add a test that the set is null (no view) or contains `elem.Id`, ahead of the schema entity check. One set serves both kinds, and the Revit-first, then-CAD order stays as it is. Walking instances per link kind would be the other route, but it needs two instance collectors and a type lookup for each. The set is simpler and a cheap lookup. Non-link instances add ids that never match, and invalid type ids do no harm.

Separately, at the place where `poc.InitialOptValue` is set from `getType.Name`, the type lookup can be null. That throws. I will use `getType?.Name` so the value becomes null instead. A test should check three things. First, a view holding one Revit link and one CAD link yields only those two types, with the Revit type first. Second, a null view still yields all valid types. Third, a null type no longer throws.